Some local names in the avatar browser no longer say what they hold. The return-animation fraction is called `normal`, and elsewhere a start timestamp is called a "timer". The pack-row button that opens pack options is also still named for delete. The names should match their meaning so readers aren't misled, with no change in behaviour.

In the preview-return branch, `normal` holds the clamped fraction of the 0.28 s smoothstep return, computed from `Time.unscaledTime - _returnStarted`. It feeds the eased value and the check that clears `_previewReturning` once it reaches 1. "Normal" easily reads as a surface normal or as "the usual case", so I'm renaming it `progress`. That is what it is: how far the return has gone, from 0 to 1. The comment above already explains the easing and the sample values, so it stays. I'm keeping this a pure rename. Reworking the easing or the 0.28 s constant would mix intent into a naming cleanup.

The same pass fixes related misnomers in the other partial files. `fullPreviewTimer` becomes `fullPreviewStarted`, since it holds a start time. `DeleteButton` becomes `OptionsButton`, since it opens `ShowPackOptionsForPack`. That rename has to reach the property, its `IsAlive` check, the row construction and the visibility code. The code should compile and behave the same: the return animation still finishes on the first update where at least 0.28 s have elapsed and clears `_previewReturning` at that point.